Bots aiming at an enemy pick a limb poorly. A weakspot that is farther from the enemy's eye than an earlier ordinary limb never gets chosen. Among limbs of equal priority, the first valid one wins, not the closest. Bots should always prefer the highest-priority limb, and break ties by distance to the eye.

Right now the limb loop takes the first valid limb as bestTargetAimSpot. A later limb replaces it only when it is both closer to the eye (closestDist > distanceToLimb) and of strictly higher Prio. Two results follow. A weakspot with WEAK_LIMB_PRIO loses to an earlier default limb whenever it happens to be farther away. Equal-priority limbs never compete on distance at all, so list order decides. The conjunction is the bug.

I'll split the test. Higher Prio replaces the current best no matter the distance. Equal Prio replaces only when closer. Lower Prio never replaces. I'm not just dropping the distance check, because that would make equal-priority choices depend on order again. closestDist should follow the chosen spot, so that later equal-priority comparisons are made against the current best. I'll update the comment to match. A test should cover three cases: a farther weakspot listed after a nearer normal limb gets chosen; of two normal limbs, the closer one wins whatever the order; and a nearer lower-priority limb never displaces a weakspot.